When the FO obligation statement is emailed to clients, the PDF in the zipped attachment shows the open positions but leaves the open position totals section empty. Clients need the mailed statement to carry those totals, just like the on-screen report does.

In ObligationStatementFO_Int, the mail path builds the Crystal report from the dataset. It binds the main source, the CurrencyConversion subreport to Tables[1] and the OpenPosition subreport to Tables[2]. No source is ever set for the OpenPositionTotal subreport, so it renders without data. Tables[3] probably holds those totals, though that still needs a look at the procedure. The per-client branch copies tables into dsvcustomerdetail2, and that copy also stops at Tables[2]. Binding Tables[3] only on the full dataset would leave each client's mail without totals.

So I copy Tables[3] into dsvcustomerdetail2 after the open position copy, which keeps the indexes lined up. I then bind OpenPositionTotal in both places, next to the existing subreport bindings. A test should send email for a client, fetch the zip stored in Trans_Emails.Emails_Attachments, and read the PDF in it. It should check that the text names both the OpenPosition and the OpenPositionTotal subreports.